In the placeholder rich text editor, once validation of placeholders has passed, editing the text never triggers that check again. A user can then add a placeholder naming a variable that does not exist, and no error appears. Text changes should bring the placeholder check back.

OnValidate only builds the placeholder error message when _isAllPlaceHoldersExist is false. Nothing in OnValidate clears that flag after a successful pass, so once it is true it stays true and the check is skipped from then on. The HtmlSource setter already checks that the new text actually differs, stores PreviousHtmlSource, assigns _htmlSource and raises the change notification. That makes it the natural place to reset the flag to false. I could clear the flag at the top of OnValidate instead, but that would rerun the check on every validation even when the text is unchanged. Resetting only on a real change keeps the caching, which is probably why the flag exists.

Setting HtmlSource to the same value should not invalidate the cached result, and the setter's equality guard already handles that. The current comment in OnValidate needs rewording so it matches the new behaviour. A test should pass validation once, then set HtmlSource to text that names an unknown variable, and expect an error on the next validation.